A regex run does its work on a worker thread, and that thread fills the result list directly. This only works because the list view turns off WinForms' cross-thread check for the whole process when it is constructed. The check should stay on, and results should still be listed.

Pressing Stop also turns Run back on at once, even though a replace or split keeps going to its end. A second run can then start while the first is still working. Run should come back only when the worker has finished, and that state change should happen on the program's thread.

Today RegexRun hands the work to a delegate through BeginInvoke, and OnEndRegexRun is its callback. That callback runs on the worker thread and sets RegexTestCommand enabled from there. OnMatch, OnMatchAll and the replace path clear and fill listView1 and toggle editor bookmarks straight from the worker. The constructor of DoubleBufferListView sets Control.CheckForIllegalCrossThreadCalls to false to avoid the InvalidOperationException this would raise. StopRegexRun only raises isStop, then sets Run enabled and Stop disabled unconditionally. OnReplace and OnSplit ignore the flag, so the worker is still running when Run comes back.

I want to stop hiding the problem and fix it. The DoubleBufferListView line goes. Every touch of listView1 and every bookmark change in the editor from the worker goes through the existing OnUIThread helper, including the count check before bookmarks are placed. OnEndRegexRun re-invokes itself on the UI thread when InvokeRequired. It passes the delegate as the async state so it can call EndInvoke, and it shows any exception from the run in the output instead of losing it. StopRegexRun sets Run to regexResult == null || regexResult.IsCompleted, so Run stays off until the end callback turns it on. The command button's SetVisualState also needs a return after Owner.Invoke. Without it, the button falls through and sets Enabled on the wrong thread as well.

One edge case is a Stop with no run ever started, which is why the null check is there. Another is that EnabledChanged fires more than once: RegexRun probably disables Run on the UI thread, and the end enables it again. Whatever a test records must reflect the last change, which should be the end.

On the test side, the body of Run moves into a Start helper. Then one test can start a run and call StopRegexRun inside the same UI-thread delegate, without waiting for Run to come back. The first new test turns CheckForIllegalCrossThreadCalls on, does a match-all of \d+ over "a1b22", and expects two rows. It restores the flag to false in a finally so the other tests run as before.

The second test needs a worker that is surely still busy when Stop is pressed. I use a replace, which ignores Stop, with "(a+)+b" on twenty a's, which backtracks for a while. It asserts that Run is still disabled right after Stop, then waits for it to come back. A handler on EnabledChanged records MainForm.InvokeRequired, and the test asserts false. The flag is a nullable bool, so the assert also fails if the event never fired.